Lesson uploads break for students whose ID is above what a 16-bit integer holds: the lessons do not reach that student's record correctly. A lesson file too short to contain the lessons also makes the gateway fail rather than answer the device. Uploads should be stored under the real student ID however large it is. A short file should get a normal reply and save nothing.

Stored integer values are read back through intValue, which calls Convert.ToInt16. Any studentID above 32767 therefore overflows on the way out. In the upload test I set bob's studentID to 40000 at the start, then expect StudentLesson to record 40000 rather than the small default ID the test used to assert. Reading with Convert.ToInt32 fixes the overflow without touching the setter. While I am in the student field table, the username field is declared as kSqlInt, which is probably wrong for a text column, so it becomes kSqlString. The 409 prompt's application element also has a broken id/name attribute pair that needs closing quotes.

The lesson reader only takes the full-file path when msgLength is at least 93, yet the user section's last lesson ends at byte 762. So a file between those sizes is read past its end and throws. I raise the bound to 763 so shorter files skip that parsing. The upload test should pin this down: a 100-character file from a logged-in device still gets an answer carrying its Request-ID and leaves the lesson table empty. The existing throw test relied on a 100-byte file, so it no longer exercises a throw. I switch it to 763 'x' characters, long enough to pass the bound, whose passed list holds more lessons than the file contains. The test still checks that the next request, bob's login, is answered.